The crop values in the editor come out one pixel too small. When the crop rectangle is dragged or scaled, a value that lands at something like 15.9999 is reported and encoded as 15, not 16. The crop amounts shown, and the ones sent to the encoder, should be the nearest whole pixel.

The crop view model keeps its rectangle as doubles in _rect. Both the Left, Top, Right and Bottom integer properties and ToCropRect turn those doubles into ints with a plain (int) cast, and that cast truncates toward zero. The doubles probably pass through scaling between display and source pixels, so a value that should be whole often ends just under it. Truncation then drops a full pixel, and the numbers bound in the editor and the CropRect handed on for encoding are both off by one. I'll wrap each conversion in Math.Round so that near-integers land on the right value. Rounding is better than flooring with an epsilon, because it needs no tolerance to tune.

Both paths have to change together. If only the getters round, or only ToCropRect does, the displayed crop and the encoded crop can disagree by a pixel. The setters still need a look to confirm they store whole values so a round trip is stable. Math.Round uses banker's rounding by default, so exact halves such as 2.5 go to 2. Crops should not normally hit an exact half, but I'll keep that in mind. A test should set a rect edge to a value just below an integer and assert that both the property and ToCropRect return the integer.